In the DateTimeOffset seconds converters, the fallback parsing path stores the parsed number in a variable called `seconds`, although it is handed to the DateTimeOffset ticks constructor and is read as ticks at UTC. The name misleads readers into thinking the value is in seconds. The name and comment should say what actually happens, with behaviour left exactly as it is.

In both DateTimeOffsetSecondsConverter and NullableDateTimeOffsetSecondsConverter, the string-to-value path first tries TryParseExact with `_format`. If that fails, it falls back to long.TryParse into a local named `seconds`. That value is then passed to `new DateTimeOffset(seconds, TimeSpan.Zero)`, which reads it as ticks. The comment in the first converter even admits this with "despite the variable name". The name is simply wrong, and someone could easily "fix" the constructor call based on it and change what stored data decodes to.

I'm keeping this to a rename and not changing the fallback to interpret seconds. Existing rows may already have been read this way, and changing what the fallback means is a separate decision that needs a look at how values get written. So in both converters the local becomes `ticks`, and the comment drops its "despite the variable name" clause. The error message and return value stay the same. A test could check that a numeric string such as "0" or a known tick count round-trips to `new DateTimeOffset(n, TimeSpan.Zero)`, and that a non-numeric string still throws InvalidOperationException.